When an FNetView sits under a hierarchy where only some ancestors have an FNetView, the top-most view lookup can return null or the wrong view. Re-rooting a view that is already attached to a different root also leaves it registered under the old root. Both should follow the true hierarchy.

The loop that finds the top view walks up through every ancestor transform and assigns GetComponent<FNetView>() to topView at each step. An ancestor without an FNetView therefore overwrites a real view found lower down with null. Whatever the outermost transform holds wins, even when it has nothing. I only want to keep the last non-null result, so that the outermost ancestor that actually has a view is returned. Stopping at the first hit would give the nearest parent, which is not what "top" means here, so I keep walking and just skip the nulls.

When the new root is stored, UnregisterView is called only when subViewId >= 0. A view that still points at a different root, where root is non-null and is not this view, is probably still registered with that old root, so it needs unregistering as well. I extend the condition to cover that case. A self-rooted view keeps its current path. A test should nest views with a plain transform between them and check the top view, and should re-root an attached view and check that the old root no longer lists it.